Ice walls break wrongly when a type-3 object hits them while moving downward. A hit angled like the wall can fail to break it, and a hit crossing the wall can break it. Breaking should depend only on the line of travel, not on whether the object moves up or down, matching how the wall's own angle is stored.

Right now, when the killer has typeID 3, ObjectAngle comes from Atan2 of LastVelocity converted to degrees and wrapped in Abs. It is then compared to angleVector within m_AngleBreakPrecision. Abs mirrors across the x axis. So velocity (-1, -1), which is -135°, becomes 135, but the line it travels along is the 45° line. Downward hits end up with the mirror angle, and the comparison judges a parallel hit as crossing and the other way round. Upward motion already lands in 0..180 and is fine.

The fix is to fold by 180 with Mathf.Repeat, which treats opposite directions as the same line. A test should check that (-1, 1) gives 135, (-1, -1) gives 45, and (1, 0) and (-1, 0) both give 0 (exactly 180 also folds to 0). Results near 0 and near 180 still compare as far apart, and this change keeps that behaviour. I also need to confirm that angleVector is really kept in 0..180, as the comment assumes.